In the help browser's right-click menu, the commands that send selected text to the loader's name field and to the lister's search box do not put that text where it should go. On Mono, the embedded WebBrowser renders no page, so there is nothing live to read at click time. The selection should be captured when the menu opens, then placed in both fields.

The InternetBrowser control sits inside the designer (BABAABBA600), and its context menu has handlers for sending selected text to the name field and to the lister. On Mono the WebBrowser shows no document, so reading the selection when the menu item is clicked gives nothing. The fix is to read the selection once, when the context menu opens, and keep it in a private field, theHighlightedText. Both menu handlers then use that stored value. They route it through the navigator to theLoader's LoaderTop theNameTextBox and to theLister's theLookForComboBox. That pipeline probably still needs a look at how the browser reaches the navigator.

Storing the text at menu-open time fits better than querying the document in each handler, because the handlers run after the menu has shown. The test cannot open a real menu, so it sets theHighlightedText by reflection. It then fires both click handlers under CyteLorDriver.Answer(DialogResult.OK), in case one of them raises a dialog. Finally it checks that both fields read "Invoice".